Several classes refer to file-system types through the short `IO.` prefix (`IO.Path`, `IO.FileStream`, `IO.File`, `IO.Directory`, `IO.MemoryStream`, `IO.IOException`). That only compiles while nothing else named `IO` is visible, so the build can break or bind to the wrong thing as soon as one appears. Every such reference, including the service file handling in `OperationService`, should name the standard .NET file-system types unambiguously, and runtime behaviour must stay exactly as it is.

Today `OperationService.Execute` writes `My.Resources.OperationServiceFile` to "OperationService.exe" under LocalApplicationData. It then reopens the file with `FileShare.Read` to hold it while checking it with `HasContent`, and throws an `IOException` if the bytes differ. All of these types are reached through `IO.`, a partial name that VB resolves against the imported `System` namespace. The clipboard item classes, `FileListParameterControl` and `ExplorerResidentHelper` use the same style. If an `IO` namespace or member appears in the project's own namespaces or imports, the name probably resolves there first and these references stop compiling.

I'll write out `System.IO.` at each site. That matches the `System.IO.Path.GetDirectoryName` call `ExplorerResidentHelper` already makes. Adding `Imports System.IO` and using bare `Path` is the other obvious route, but VB is case-insensitive. `ClipboardFileItem` declares a local `path`, so a bare `Path.GetFileName(path)` there would probably bind to the string variable. `Global.System.IO` would be even stricter, but a project-level `System` namespace is unlikely, and the longer form would only add noise.

Nothing about behaviour changes. The file modes and share flags stay the same, and so does the Japanese exception message. The length and byte comparison in `HasContent` is untouched. I still need to search the rest of the project for leftover `IO.` references, because one missed site keeps the ambiguity alive. The main test is a clean build. Beyond that, a test should confirm that `Execute` still writes the embedded resource byte-for-byte, and that `HasContent` returns False when the length or content differs.